On the company review page in the admin area, the submit button runs even when the session has expired: it fails with an error on the missing username. It also runs for users who lack permission for the page. Submitting should send these users to login or to index.

Right now btn_submit_Click goes straight to Session["username"].ToString() to load the user through userbll.GetUserInfoByUserName, then fills comMol from the form fields. If the session has expired, that call throws a null reference and the user sees an error page. A user whose permission value for this page is 0 can also post the form and have the update go through. The page probably checks access on load already, since umr and StringHelper.GetScriptName are in use. Still, a postback after the session times out, or a direct post, reaches the handler without any guard.

I'll add the same two checks at the top of the handler and return early. With no session, write a script that sets parent.location to ../login.aspx, because the page sits in a frame. With a permission value of 0, alert and send the parent to ../index.aspx. Putting the checks in the handler means nothing touches Session or comMol before them. A test should cover three cases: a null session redirects with no exception and no update; a zero permission redirects without saving; and a permitted user still saves as before.